The match tests cover scene 1 with a single "Explore" fact. It signs in, joins a room another player made, prints texts, panels and sent RPCs into the test log, and asserts nothing. It passes whatever the game does, so it cannot catch a regression in how a match begins. I want a real test of the first minutes as the room's master. It should check the waiting message, that another player appears after picking a side, that choosing blue is announced, the countdown, and the spawn with the round running. Readable setup steps are wanted so later match tests can reuse them.

Today the class holds one fact, Explore. It redirects Host.Out and Console into a StringWriter. It runs the sign-in steps inline, creates a remote room owned by "Bob" through PhotonCloud.CreateRemoteRoom, then runs the quick-game presses. After that it writes dumps of Host.Texts(), Host.Panels() and PhotonCloud.SentRpcs at several points, and fakes Bob's LobbyNameCommand, SpawnNewPlayer and SetTime. In a finally block it writes the tail of the output to an ITestOutputHelper. I used it to learn what scene 1 does, but it cannot fail on behaviour. The sign-in and quick-game steps are also written out twice, once in EnterMatch and once in Explore.

First I split EnterMatch into two steps, SignIn and QuickGame. That gives three setups. EnterMatch is the player alone, making the room and becoming master. JoinBob is the player joining a room Bob already made, with the same lobby properties Explore used ("type", "map", "Pass", "NoRotation", "MasterID"); it returns Bob's PhotonPlayer. StartRound is the master with Bob added on the red side and the player on blue, waited through to the start. I keep the room-properties setup in JoinBob, not in a test body, because any test of the joining path needs it. Setting GameInfo.GameMode before QuickGame stays as it was, so the mode still picks the room type. I also drop the Dump helper, the Stopwatch, the console redirection and the ITestOutputHelper constructor. Asserts replace all of that output.

For delivering RPCs I keep the current approach: PhotonCloud.DeliverRpc aimed at the scene's PhotonView, found with FindObjectOfType. It was a static property before. Now I look the view up inside From at each call, which makes it plain that the view is found again each time rather than held from an earlier scene. I add a Sent(method) filter over PhotonCloud.SentRpcs so asserts on outgoing RPCs read cleanly. I also add Me and Scene shorthands for the local player id and the build index, which later tests can use.

The new fact, TeamChoiceCountdownAndSpawn, follows what the player sees. After EnterMatch, InfoText should begin with "WAITING FOR MORE PLAYERS". Bob then joins through AddRemotePlayer and sends PlayerChooseComand with "Terror", and the name "Bob" should appear in the text object named "2". When the player presses ChooseBlueComand, the client should send a LobbyNameCommand whose arguments carry "Contra" and GameInfo.PlayerName. Two seconds later InfoText should start with "GAME WILL START IN ". Fifteen seconds after that, PlayerControl.Instance should exist, ChooseComand should be gone, TimePanelGO should be open, and exactly one CreateInstancePlayer should have been sent, with "Contra" as its third argument.

I am unsure about a few edge points. Asserting with StartsWith, not full equality, keeps the countdown number and any trailing dots out of the test. The waits (2, then 15) are fitted to what the countdown needs in this host, so they probably need a look if the countdown length changes. Single() on CreateInstancePlayer is deliberate: it catches a double spawn. The argument positions in LobbyNameCommand, with the name at index 1 and the side at index 2, match the arguments Explore faked for Bob, so they should still be checked against the sending code.

Nothing outside this file needs changing for the fact itself. The other test files move their fire-button presses and waits separately. The test has to pin down the waiting text, Bob's row, the blue-side announcement, the countdown text, and then exactly one spawn of the player as Contra with the timer showing.